In the VSS backup helper, the block that adds the .NET Framework 2.0 and 3.5 directories under the Windows directory to the non-writer component uses locals named temp, temp2, temp3 and temp4. From the names alone you cannot tell which path is which. That makes it easy to pair the wrong existence check with the wrong path, or to miss one when changing the list. The variables should have names that say which framework version and which bitness each one holds. What gets added to the backup must not change.

For now, once the windir environment variable is non-empty, the code builds four paths with Path.Combine: Microsoft.NET\Framework\v2.0.50727, Microsoft.NET\Framework64\v2.0.50727, Microsoft.NET\Framework\v3.5 and Microsoft.NET\Framework64\v3.5. For each one, if System.IO.Directory.Exists is true, it adds a FileDescription with the "*" filespec and the recursive flag set to true to nonWriterComponent.Files. The trouble is only with the names temp through temp4. A reader has to look back at the declarations to know that temp3 is the 32-bit 3.5 folder. Nothing in the code stops a check on one variable from being paired with an add of another.

I'm renaming them frameworkV20Directory, framework64V20Directory, frameworkV35Directory and framework64V35Directory, so the version and the Framework vs Framework64 split show at each use. I could fold the four paths into an array and loop over it, and the repeated blocks do suggest that. But a loop changes the shape of the code for little gain with only four fixed entries, and a pure rename is easier to review as clearly behaviour-neutral. The path literals, the windir guard, the order of the checks and the FileDescription arguments all stay exactly as they are. Only the identifiers change.

The variables are local to this block, so nothing else needs updating. The care I need to take is to rename each declaration and both of its uses together: the Exists check and the Files.Add. That way no check ends up guarding a different path than before. A test here would fake or control the directory checks and confirm that the same four directories, with "*" and the recursive flag, are added when they exist and skipped when they don't. That pins down that the rename kept the pairing intact.